The new shop tests (eggs, gold and gem shops, sale, saving on pause) need a player account seeded in the app's storage, the same way the account tests set one up. Today that seeding helper can only be used inside the account test class.

The account test class has a private static StoreAccount(acctId). It inserts a BasicInfo document for the given acctId, with user name Bob, rankingScore 345, level 7 and so on, into GetStorageData.DB_NAME through App42Server. It also inserts a Money document with gold 4321 and gem 55, and possibly more documents after that. The shop test class also derives from GameTest, and some of its scenarios probably need a player whose stored account already exists, for example a returning player. Right now it cannot reach that helper.

I could copy the inserts into the shop tests, but then the two copies of the seeded document shapes would drift apart. I could move the helper into GameTest, but that touches every test. The smallest fix is to make it internal static, which is enough for code in the same test assembly. Its body stays the same. Any shop test that uses it should check the seeded values it relies on, such as the stored gold.